The existing test meant to show that a GeneralEditWithRollDownControl is released once its owning form closes relies on garbage collection and a weak reference. That check is indirect and can be flaky, since other references or the JIT can keep the object alive. The test should instead check the behaviour directly: closing a form that has an open roll-down should dispose the popup form, and after hiding all roll-downs the control should no longer be tracked in the shared static list of roll-down controls.

Right now the test calls a helper marked NoInlining. The helper builds a form with a GeneralEditWithRollDownControl, assigns a TestRollDown, shows the form, opens the roll-down, closes the form and returns a WeakReference to the control. The test then calls HideAll, forces a GC, waits for finalizers and asserts the reference is dead. When that fails it gives no hint of what is holding the control, and whether it passes depends on the runtime and the collector, which the code under test does not control.

I want to assert the two things that actually matter. First, when the host form closes, the popup form hosting the roll-down is disposed. I can get the popup with FindForm on the TestRollDown while it is showing and check IsDisposed after other.Close(). Second, after GeneralEditWithRollDownControl.HideAll(), the control is no longer in the static rollDownControls list. That list is private, so I read it through reflection using BindingFlags.Static | NonPublic and cast it to List<UserControl>. This ties the test to a field name, but it pins the real cause of a leak far more precisely than a GC probe does. If the field is renamed or its type changes, the test fails loudly, and that is acceptable.

With the setup inlined into the test, the helper and its NoInlining attribute go away. So does the System.Runtime.CompilerServices using. The test now needs System.Collections.Generic and System.Reflection. I'm also renaming the test so it describes both assertions.